In the civilization editor, the era drop-down lists every era in the scenario even when the expanded editor is off. The plain civilization record only has animation names for four eras. If I work at era 6 in an expanded scenario and then open a plain scenario, or untick the expanded editor, the drop-down still offers eras the record cannot hold. The animation fields can then be wrong, or the form can fail. In base mode the editor should offer only the four eras the record supports.

Today the race form's `UpdateEras` clears `comboBoxRACE_Era` and adds every `Era` in `Scenario.EraSection.Eras`, whatever the mode. It then sets the selection to index 0. The checkbox handler that switches expanded mode on and off changes which fields are enabled and then calls only `UpdateRace`. So the era list and its selected index stay as they were. After unticking at era 6, `UpdateRace` probably reads per-era animation names, such as the forward file name, at an index the plain record does not have.

My fix works in two places. `UpdateEras` adds an era only if `Expanded` is set or fewer than four items are listed yet. Scenarios with fewer than four eras still list all of them. The mode toggle calls `UpdateEras` before `UpdateRace`, so the list is rebuilt for the new mode and reset to era 0 before the civilization is redrawn. I could instead clamp the index inside `UpdateRace`. I don't, because the drop-down would still offer eras with no data behind them. The existing caveat stays: an empty era list still makes the index-0 assignment throw. I won't touch that here.

The existing era test already opens the expanded sample, sets each form's era box to index 5, loads the plain sample, and checks that the boxes hold four items. I'll add the race form to those arrays. To do that, the test opens it with `buttonRACE_Click` and selects civilization 1 first. It then checks that `textBoxRACE_Forward` shows that race's `ForwardFileName[0]`. A second part reopens the expanded sample, selects era index 5 on the race form, and unticks `checkBoxExpandedEditor`. It then asserts that the race era box holds four items. That covers the toggle path on its own.